The test that checks a book from an older build (one without the Expenses table) gets upgraded sets up its own temp database and cleans up by hand. Its temp directory is never deleted, and the connection-pool reset is skipped if an assertion fails. It should use the shared test-book setup and cleanup like the other tests.

Right now the test creates its own temp subdirectory and builds a `GarteRioContext` on a db path inside it. It calls `EnsureCreated`, drops `Expenses`, then reopens the file and calls `SchemaManager.EnsureReady` itself. After that it adds an expense and checks `Recent()`. `SqliteConnection.ClearAllPools()` only runs after the second using block closes, so a failing assert skips it. Nothing ever removes the directory either. The `TestBook` helper the project already has is meant to own this lifecycle, so I'll switch to it. I'll drop the table through `book.Ctx` and get a fresh context from `book.Open()`.

The catch is that the test no longer calls `EnsureReady` itself. I still need to confirm that `TestBook.Open()` runs `SchemaManager.EnsureReady`. If it doesn't, the test would stop exercising the upgrade. I also need to check that `book.Ctx` staying open while the second context works on the same file causes no locking trouble, and that `TestBook`'s dispose clears pools and deletes the file. The test should still pin down one thing: after `Expenses` is dropped, a reopened book can add an expense and read back 10.